When a service call fails before its database access object has been created, the exception handler and the finally block still dereference that object. They throw a NullReferenceException that hides the real error and skips the call-end bookkeeping. Failures should be audited cleanly, and cleanup should still run.

The handler here catches the exception and records the audit info. It then calls UpdateLastAccessDate with objDBAccess and calls objDBAccess.CommitTranaction(). The finally block calls CleanUp() and Dispose() on it unconditionally. If the failure happens before objDBAccess is assigned, probably while the connection is being built or earlier, each of those blocks throws. The catch block then aborts before obj.CallEndDate is set. The finally block throws a second exception that replaces the original. The same pattern appears in several sibling service classes, so I'm guarding them all the same way.

The fix is to wrap the update-and-commit in the catch, and the CleanUp/Dispose in the finally, in a null check on objDBAccess. SetAuditInfo and the CallEndDate assignment stay outside the guard, because they don't touch the database object. I'm keeping a plain null check rather than reworking this into a using block, because the commit-on-error behaviour must stay. A test should force a failure before objDBAccess exists. It should check that no NullReferenceException escapes, that audit code 20004 is recorded, and that CallEndDate is set.